The report that builds its SQL in AV11SQL filters by entry date and time using ReqDtaHraEntradaIni and ReqDtaHraEntradaFin. When only one bound is filled, the other is treated as empty only if it is NULL or exactly equal to @ValorDateTimeBranco. A bound that holds some other "blank-like" value earlier than that sentinel is not treated as empty, so the single-bound filter does not apply. Any value at or below the sentinel should count as empty, in both places where this SQL is generated.

The generated T-SQL has two branches for a half-open date range. One handles a filled start and an empty end. The other handles a filled end and an empty start. The "filled" side is tested with IS NOT NULL and > @ValorDateTimeBranco. The "empty" side is tested with IS NULL or = @ValorDateTimeBranco. These are not complements. A value strictly below the sentinel fails the "empty" test, and it also fails the "filled" test. So when one bound is real and the other arrives as some earlier default date, neither single-bound branch fires. The other branches probably require both bounds to be above the sentinel, in which case the date filter is skipped without any error. I still need to check how the remaining branches compare their bounds to confirm this.

The smallest fix is to make "empty" mean IS NULL OR <= @ValorDateTimeBranco in both branches, so it is the exact negation of the "filled" condition. That keeps the structure, where at most one branch runs, and does not change the meaning of the sentinel. Normalising the parameters before the IF blocks would also work, but it would touch more of the generated script for no real gain. The same SQL is assembled in a second file with tab escapes and fully qualified StringUtil. Both must get the same comparison change or they will drift apart.

A test should pin down four cases. With Ini set and Fin below the sentinel, the filter uses Ini only. The reverse case, Fin set and Ini below the sentinel, uses Fin only. A bound exactly equal to @ValorDateTimeBranco or NULL still counts as empty. Two real bounds do not reach either of these branches.